Local variables in the conversion and S-record utilities carry an "a_" prefix (a_uiValue, a_oHex, a_oReturnList), the same style as the a_oDataList member. That makes locals hard to tell apart from members. Locals should follow the plain Hungarian style (uiValue, osHex) with behaviour unchanged.

hexStringToInt upper-cases its input. If the result contains "0X", it strips every occurrence and parses the rest as a hex UInt32. Otherwise it parses the string as plain decimal. The locals a_uiValue and a_oHex use the prefix that elsewhere appears on a member, a_oDataList in splitRecord. That is misleading. I'm renaming them to uiValue and osHex. I'm also folding the separate ToUpper assignment into the declaration, since nothing reads the un-upper-cased copy.

This is a pure rename. I am deliberately not touching the "strip every 0X" behaviour, which the comment already calls out. I'm also leaving the plain Parse path with its default number style alone. In splitRecord the same rename applies to a_oReturnList, a_oNewRecord and the loop counter a_uiAddress. a_oDataList keeps its name there because it is not a local. Existing tests, if any, should pass unchanged, for example "0x1F" giving 31 and "42" giving 42.